Data exported from the XY chart display cannot be read back through the load helpers in LORREVEX.Framework.Visualization. XyDataDisplayData.LoadXml and XyDataDisplayData.LoadBinary hand back a DataDisplayData rather than the XY data type. An XML export made by XyDataDisplay therefore does not round-trip into an object whose per-channel XY points are available. Both loaders should return XyDataDisplayData, whether the file is XML or the compressed binary format. When the file does not exist, each should return an empty XyDataDisplayData. Scripts and tests rely on reopening saved XY exports.

Both static loaders are typed to the wrong class. LoadXml builds an XmlSerializer for typeof(DataDisplayData), casts the deserialized result to that type, and falls back to new DataDisplayData() when the file is missing. LoadBinary does the same through a GZip-decompressed BinaryFormatter stream. These methods live on the XY data type, and the XY display probably writes that type when it exports. So the XML serializer is set up for a different root, and the binary cast expects a different class. The caller never gets the ChannelData with its XyPoint arrays that it needs. This looks like a leftover from the sibling DataDisplayData class that was never adjusted.

The fix is to use XyDataDisplayData everywhere: in the return types, the local, the serializer's type, both casts and both fallbacks. A generic loader shared with DataDisplayData would tidy this up, but it touches more code than the bug calls for. Having callers cast the result would not help either, because the XmlSerializer itself has to know the real root type. Everything else stays as it is: the XmlTextReader with XmlResolver set to null, closing the reader, the GZip decompression, and returning an empty instance for a missing file.

Changing the return type affects any caller that assigns the result to a DataDisplayData variable. Those call sites still need checking across the project. I also want to confirm that the matching save method serializes the same type, so XML and binary files round-trip. A test should export an XyDataDisplay to XML and reload it with XyDataDisplayData.LoadXml. It should then assert that the channel count and a specific XyPoint Y value come back intact. A similar round-trip for the binary path, and a missing-file case that returns a non-null empty object, would also help.